The ToString(format, provider) method of VersionNumber and its parse routine are harder to read than they need to be. Each format branch declares a shared sRet local, assigns it in both the zero-minor and non-zero-minor cases, then returns it. The parse routine builds a temporary VersionNumber only to return it on the next line. I would like this tidied so each path returns its result directly. Every output string and parse result must stay exactly the same.

Today ToString(string format, IFormatProvider fp) declares sRet at the top. In the null, "e" and "E" branches it assigns sRet inside an if/else on whether _Minor is greater than zero, then returns sRet at the end of that branch. The variable never carries state between branches. It only delays the return by a line. The parse routine works the same way: it builds a VersionNumber into vn from ext, major and minor, then returns vn.

I will return the string.Format result straight from each arm, drop sRet and the trailing returns, and return the new VersionNumber directly. I am keeping the if/else structure rather than folding each pair into a conditional expression. The comments sit inside those arms, such as the one saying a 3.2 WITHOUT externals yields -3.2 and the one about the enum name, and they read better next to their own return. Since every arm now returns, nothing can fall through past the branches. The final else branch, which I am not touching, needs a quick look to confirm it still returns or throws on every path so the compiler accepts the method.

Behaviour must not change. The format strings, the argument order, the EXT_STRS lookup by (int)_Externals and the `_Minor > 0` test all stay as they are. Tests should pin down the output for a zero minor and a non-zero minor under null, "e" and "E", plus a round trip through parse, so any slip in argument order would show up.